In the job pool's Create method, the local that holds the job is named DD, which says nothing about what it holds. A redundant (long) cast is also applied to inTime, which is already a long. Both make the code harder to read. This should be a readability-only cleanup with identical behaviour.

Create takes the lock, then either builds a new Job when myJobsCache is empty (and increments count) or pops the last cached job and calls Reset on it. It then registers the job in myJobs under its Id and returns it, releasing the lock in finally. The local is called DD. That name is unclear and hides that this is simply the job being handed back. I'll rename it to created, since it is the job this call produces whether fresh or recycled. The ((long)inTime) casts are noise because inTime is already declared long. I'll drop them and keep the ternary that passes 0L for one-shot jobs, since the comment says the processors rely on that 0.

This is a pure cleanup. The lock handling, the cache index cachedJobsNumber - 1, the count increment and the myJobs.Put keyed by Id all stay as they are. The rename is local to the method, so no callers are affected. Existing tests covering new versus recycled jobs and repeat versus one-shot should pass unchanged. A test that a non-repeating job gets a repeat interval of 0 guards the one behaviour worth pinning down.